Several methods in the device grid form hold local variables that are declared and then never read. Examples are ResourceManager instances, an empty title string, and a temporary that only copies an exception message. They cause compiler warnings and make readers wonder whether some localisation or title logic was left half done. Remove this dead state without changing any behaviour.

In CreateDataForDgv, in the cell-value handler that writes combo box selections, and in the later cell handler that calls GetComNoFromDatagridviewcell, each method fetches Properties.Resources.ResourceManager into a local rm. As far as I can trace these methods, nothing reads it. The write handler also declares szkikititle as an empty string and never uses it. Its catch block copies ex.Message into a local only to hand it straight to MessageBox.Show. None of this has side effects beyond a property read. Dropping these locals and passing ex.Message directly keeps the message box text and its MethodInfo-based caption exactly as they are.

A different approach would be to make rm actually feed the message texts, but that is a localisation change and outside this scope. I am removing only what is provably unused. Live locals such as Reg, dataWR and comnoint stay even though they sit beside the dead ones. The same tidy-up applies to unused lookups in another form, a _AllRdLst list and two GetDicKey results. There I should confirm that GetItemList and GetDicKey have no side effects before dropping the calls. There is no new behaviour for a test to pin down. The check is that the build has fewer unused-variable warnings and that grid writes and error dialogs behave as before.